When a RequestToken SOAP header is the first header in the message, it is not detected. The code then falls back to checking the HTTP headers, so a valid token in the SOAP envelope can be missed. The message buffer and copied message used to read the request body should also be released after use, not left for the garbage collector.

The detection code calls request.Headers.FindHeader("RequestToken", string.Empty) and treats a result greater than zero as "found". FindHeader returns the header's index, so a header at index 0 counts as missing. A header at the first position therefore fails the check, and the code goes on to look at HTTP headers. The fix is to compare with >= 0. Not-found is signalled by a negative value, so that compare still rejects it. A test should send a message whose only header is RequestToken and assert that it is detected. A second case should send a message without it and assert that it is not.

Further down, messageBuffer.CreateMessage() produces a throwaway Message whose body is read, and the MessageBuffer itself is never closed. Both implement IDisposable, so I put them in using blocks alongside the reader. The request copy is created from the buffer before the using blocks and is handed back to the caller, so it must stay outside them. I still need to check that closing the buffer does not invalidate the request message created from it.